The text box content schema type descriptor, CTTxbxContent's type field, is never initialised, so every Factory method hands the loader a null schema type. Parsing or creating text box content therefore fails or yields objects the factory casts cannot accept. Factory calls should work and return correctly typed CTTxbxContent instances.

Right now CTTxbxContent declares its static readonly type as a bare field with no initialiser. Nothing assigns it, so it stays null. The comment above it says every factory method passes this descriptor to the loader. That means parse, newInstance and the rest ask the loader for a null type, and the casts in the factory won't match what comes back. Several sibling interfaces have the same gap, among them CTText, CTTbl, CTNumbering, CTBlip and CTSheetData. I'm fixing them the same way, so CTTxbxContent should follow that pattern.

I'll set the field in its declaration by asking XmlBeans.getContextTypeLoader() for typeForClassName with the fully qualified name. I could write a static constructor, but a field initialiser keeps the value next to the declaration and matches the other files. The class name string has to match exactly, because a typo would probably just leave the field null again. A test should check that type is non-null and that a Factory parse of a small txbxContent fragment returns a CTTxbxContent.